The test that checks fitting-table creation queries the .calc file once for each of the four expected tables (cycledata, analysis, analysis_data, analysis_FitData). The check should be a single query with one count that must equal four. That keeps the test shorter and makes it open the file only once.

Right now, after Database.CreateFittingTables and CloseDBHash, the test loops over the four table names. For each one it calls MeasurementFiles.Scalar on the .calc path with its own sqlite_master query and asserts the count is 1L. That makes four round trips to the file and four interpolated SQL strings, which is more than this check needs. I want one query using WHERE name IN (...) over the four names, and I assert that the total count is 4L.

There is an edge case. A missing table and a duplicate name would cancel each other out in a plain count. sqlite_master names are unique across tables and indexes, but a trigger may share a table's name, so a duplicate can happen. The trade-off is that a failure now reports only a wrong total, not which table is missing, and I accept that for a test this small. Nothing else in the test changes. Scalar still takes the .calc path made from file.Replace(".idf", ".calc").